The row-processing loop and its task-polling block are hard to follow because several local variables have names that say nothing about what they hold. skipdivider actually holds the row where Start resumes. ignore flags that checking the task threw. escaper counts passes after such a failure. nexter signals that polling should stop. Maintainers reading the resume logic or the 600-pass give-up rule have to trace each variable to learn its meaning. The request is to rename these locals so their purpose is clear, with no change to behaviour, resume position, or polling timing.

Right now the loop starts at begins and sets skipdivider to i when it meets a row that has not been started. Otherwise it sets it to i + 1. In the Stop branch, index is set to skipdivider, so this variable is the resume point. The name suggests something about division or skipping, which misleads anyone reading the resume logic. Inside the polling loop, ignore is set to 1 when reading tsk's state throws. While ignore is 1, escaper goes up by one on every pass, and once escaper is greater than 600 the loop gives up. nexter becomes true when tsk is null, when it has completed, been cancelled, or faulted, or when the give-up limit is reached. When nexter is true, cond is set to false and the loop ends. None of the names match these roles.

I plan pure renames. skipdivider becomes resumeindex, ignore becomes checkfailed, escaper becomes failedpasses, and nexter becomes stoppolling. I will also update the comment that mentions escaper so it names failedpasses. I considered changing ignore into a bool, since it only ever holds 0 or 1. I also considered restructuring the loop. I leave both out so that the change stays purely about naming and is trivially reviewable. The comparisons stay as they are: checkfailed == 1, failedpasses > 600, and stoppolling == true.

Edge cases matter only in that nothing should move. The null-check path still reads tsk.IsCompleted even after finding tsk null, and the resulting throw still sets the flag. I am not touching that here. The order of the DoEvents calls and the 15 ms polling comment also stay the same. The other place that reads the resume variable is the assignment to index in the Stop branch, and it must be renamed along with the declaration. All of these are locals, so nothing outside the method should be affected. The compiler will catch any reference I miss.

Tests should confirm that behaviour has not changed. Stopping partway should still resume at the first unstarted row, or at the row after the last one processed. A task whose status check keeps throwing should still end polling after more than 600 failed passes.